The player whale script still decides whether it should run by comparing the game manager's state to the bare number 0, and its summary comment describes it the same way. The game manager's state is meant to be read as named states. The whale should update only during the Play state, stated in those terms, so readers don't have to guess what 0 means.

Right now both FixedUpdate and Update in PlayerController return early unless gm.gameState equals 0, and the class summary says the whale is driven "while gm.gameState is 0". The game manager's state is probably an enum now, GameManager.GameState. Comparing it to the literal 0 compiles, because 0 converts to any enum, but leans on 0 happening to be the Play member, which breaks silently if the members are reordered. I'll compare against GameManager.GameState.Play in both guards and change the summary to match. I won't cast to int, because that keeps the fragile ordering assumption. Nothing about when the whale updates should change, as long as Play is the state that 0 stood for. That is worth checking in the enum.

While I'm in this file I'll also fix the odd alpha literal 00f in the SingleJoyBack colour reset and write it as 0f. The value is the same, it just reads cleanly. Other scripts may still compare gameState to numbers and need a look. A quick play-mode check should pin down that steering and stat drain still run during play and stop in every other state.